The extractor method that collects addresses for a client ID is misspelled as "Adresses". The typo makes it hard to find when searching for "Addresses" and looks sloppy in a public API. It should be renamed to the correct spelling, and every caller should be updated to match.

TorderelAddressesReader calls torderelDataExtractor.CollectAdressesForClientId in two places. One is the main path, run when documentInfo.IsClientAddressesSupported is true, where it passes clientId and includeDirectParties. The other is the per-party debug path, which passes party.ClientId and false and logs the result. The method name is missing a "d". Other code that searches for "Addresses" misses it, and it is inconsistent with the class's own naming. I am renaming the method itself to CollectAddressesForClientId rather than adding a correctly spelled wrapper. A wrapper would leave two names for the same behaviour and keep the misspelling alive.

The declaration lives on the extractor type, so that type and any interface it implements have to change too. Other callers, mocks or test doubles probably use the old name and still need a search. The behaviour does not change, because the arguments and the AddRange/log usage stay the same. A compile is the main check, and existing reader tests should pass unchanged. It would help to have a test that stubs the renamed method and asserts the reader adds its results when client addresses are supported.